The team-selection boss debug menu, like several other UI files, imports namespaces it never uses. Among them are online-platform request and data namespaces, player-profile and VO namespaces, a server communication namespace and a movie animations namespace. These stale imports cause compiler warnings, can block the build when a namespace is moved or removed, and hide what the menu actually depends on. The file should import only what it uses, build cleanly, and keep the menu's behaviour exactly as it is.

At the top of the TeamSelectionBoss debug menu there is a long block of using directives. Some of them appear to have nothing to do with this menu: UserInterface.Animations.Movies, UserInterface.Communication.Server, UserInterface.Debug.Popups.Settings, UserInterface.Menus.PlayerProfile, UserInterface.VO.Mission, UserInterface.VO.Player, and the six Ixtarex.Engine.UI.OnlinePlatform namespaces for error data, group and IAP data and requests. They probably stayed behind when the menu was copied from another screen. Profile UI is being reorganised, and a player profile popup now lives under UserInterface.Controls.Social. Because of that, a namespace like UserInterface.Menus.PlayerProfile may shrink or go away, and this file would then fail to compile for no real reason.

I only want to delete the dead imports. I don't want to keep them alive with placeholder namespaces or silence the warnings, because that keeps the false dependencies. I'll keep every import the menu really uses: the gameplay, mission and player-profile bridges, controls such as ChampionPortraitItem and TeamLoadoutList, popups, utilities, assets and the Flash events and geometry namespaces. Elsewhere, ChampionPortraitItem is both a namespace and a type and needs an alias to stay unambiguous. So I'll be careful not to change how that name resolves here.

The main risk is a type or extension method that resolves only through one of the removed namespaces. I still need to check this by searching the file for types from those namespaces, and the compiler will confirm it. The same cleanup goes through the other UI files. The check afterwards is that the project builds without new errors and that the boss team-selection debug menu still opens and behaves as before.